Dragging over the frame ruler on the active object board does nothing to the selected video. A drag should select that video's frames, so that the video view, the players and the markup commands act on that range. Switching videos should leave the selection tied to the new video.

Today the board's selected-video handler unhooks PropertyChanged from the previous video and hooks it on the newly selected one. It then calls UpdateTimeline. The ruler is gaining its own SelectedRange, which a drag sets and a click clears. Nothing connects that range to the video, though, so the other consumers of the video's SelectedRange never see it. Those are probably the video view, the players and the markup commands. The natural place to connect them is the handler that already tracks which video is current.

I will set a two-way Binding from Ruler.SelectedRangeProperty to the video's "SelectedRange", using the video as Source. That way the ruler both writes the drag and shows changes made elsewhere. I am not copying values by hand in Video_PropertyChanged, because that would need syncing in both directions. When no video is selected, I clear the binding so the ruler does not keep a stale source. A test should cover three things: a drag updates the video's range, switching videos shows the new video's range, and deselecting all videos leaves no binding in place.